The spawner scripts are hard to read. Every call is wrapped in explicit prefixes like `this.`, `base.` and `UnityEngine.Object.`. The coroutine return type is spelled out in full. The `prefs` helper uses local names such as `gameObject` and `component` that say nothing and clash with familiar Unity member names. I want this spawner brought in line with the other wave spawners being tidied the same way, so the scripts read alike. It must behave exactly as it does today: the same spawn positions, the same delays and the same repeating three-second cycle.

Right now `Start` launches the `row1` coroutine by name, spawns `three` straight away, and schedules `twovoid` at 2s, `onevoid` at 4s and `prefs` at 0.5s. `prefs` finds the "GetPrefs" object, copies its `level` into `Level` and logs it. `row1` waits 7s only on its first run, which is guarded by the `start` flag. It places warnings at columns five and six, waits 2s, drops boxes there, and calls `Invoke("row1void", 1f)`, and `row1void` restarts the coroutine. None of that logic needs to change. The trouble is the noise around it. Every member access carries `this.` or `base.`, and every spawn goes through `UnityEngine.Object.Instantiate`.

That long form is probably needed only because the file imports `System` as well as `UnityEngine`, which makes a bare `Object` ambiguous. Inside a `MonoBehaviour`, `Instantiate`, `Invoke`, `StartCoroutine` and `transform` are all inherited, so the class can call them unqualified without touching `Object` at all. The file's only other use of a system namespace is the fully spelled `System.Collections.IEnumerator`. So I'll swap the `System` import for `System.Collections` and write `IEnumerator`. Before dropping `using System;` I still need to check the rest of the file for any other type from that namespace, such as `Math` or `Serializable`. If one turns up, the build tells me.

In `prefs` I'll rename the locals. A local called `gameObject` hides the inherited `gameObject` property, and that invites mistakes later. The trailing `yield break` in `row1` does nothing. The method stays an iterator because it still contains `yield return` statements, so I'll drop it. I considered going further and replacing the string-based `StartCoroutine("row1", …)` and `Invoke` calls with method references. But that changes how restarts are driven, and it goes past a readability pass. The other spawners in this cleanup keep the string form, so I'll stay consistent. I'll keep the comment warning that those strings must match the method names.

The edge cases are about keeping names and values put. `row1`, `row1void`, `twovoid`, `onevoid` and `prefs` must keep their exact spelling, because renaming any of them breaks scheduling with no compile error. The `start` field differs from `Start` only by case, and that stays as it is. The positions (207, 100 for the numbered objects, and the `Xfive`/`Xsix` columns at z 1 and 2) and the 7s, 2s and 1s delays must carry over unchanged. The `someParameter` argument stays unused, as it is today.

To verify, the script has to compile with the new imports. Then a play session should show the same sequence as before: the level logged at about 0.5s, the numbered countdown objects at 0s, 2s and 4s, and the first warnings at 7s. Boxes should fall in columns five and six 2s later, and the cycle should repeat every 3s after that.